The encounter view script in Allavo.View.SoccerGameEncounter carries using directives for namespaces it no longer references. Examples are controllers, repositories, models, units and chara level views. They clutter the file and create needless coupling. The imports should list only what the script actually uses.

This file imports Allavo.Controllers, Allavo.Data.Repository, Allavo.Models, Allavo.Domain.Unit and Allavo.View.Chara.Level. From what I can tell, none of their types are used anymore, probably left over from earlier refactors. Each import is an implied dependency on another part of the codebase. That makes it harder to see what this view really depends on, and it can trigger unused-import warnings. I'm removing only those five. UnityEngine, UI, Amazing, the chara, skill, core, master and encounter namespaces stay, because the file still draws on them. A sibling script in the same namespace needs the same tidy-up: its Domain.Unit, View.Chara.Level and Web imports go.

The risk is a type that resolves only through one of the dropped namespaces. An extension method is the easiest case to miss, because it shows no namespace qualifier. The compiler will catch any such case, so a clean build is the real check here. No behaviour changes, so there is nothing runtime-specific for a test to pin down beyond the project still compiling.